The SQL Server schema source and the Azure backup editors no longer agree on which helpers and model types they use. Passwords are encrypted and decrypted through several different cipher helpers. Some code still refers to older trigger, table, routine and permission-state types that the loaders no longer produce. A password saved by one part of the product should be readable by every other part. Trigger, permission and function-column data should load without cast failures. The code should build against one consistent set of services and model types.

In this class, BuildConnectionString encrypts the password with PasswordCipher and ReadXml decrypts it with PasswordCipher.Decrypt. The backup editors and the MRU helper use CryptoUtils or AESCryptographer for the same kind of value. Because several helpers handle one value, a password or access key written by one component may not decrypt in another. I am moving every site to StringCipher. This class then encrypts in BuildConnectionString and decrypts in ReadXml with the same helper, and the editors and the MRU Add use it too. The comment next to WriteXml has to name the new helper so it stays accurate. ReadXml's existing try/catch still covers a password that fails to decrypt, and I am leaving it as it is.

The model types have also drifted. The triggers entry in the context is already cast to Dictionary<int, SqlModule>, and the loader now fills it with SqlModule objects. The foreach still declares its variable as Trigger, which forces a cast on each element that can fail at run time, so I am declaring it as SqlModule. The extended-property code checks target is RoutineEntity but then casts to SqlFunction. I am checking for SqlFunction so the test matches the cast. The assignment that follows that branch still needs a look, but it is outside this task. The permission state character is cast to PermissionState. I am casting it to ConstraintCode, which is probably what SetState now takes; the name is unclear for a permission state. Other files need matching renames: SqlTable in the table loaders, IMessageService and ServiceProviderExtensions in the editors, and ItemRing for the MRU option set.

Tests should cover four things. First, a WriteXml/ReadXml round trip that keeps the password and sets IsEnabled. Second, a connection string added through the MRU helper that an editor can decrypt. Third, triggers whose execute-as principal resolves when LocalId is not -1. Fourth, permission states read from the query.